Starting a weapon or second punch attack in quick succession leaves the earlier "re-enable attack" fallback still running, so attacks can be re-enabled too early, measured from an older start. Each new attack start should cancel any pending fallback and leave only one running.

Today OnWeaponAttackStart and OnPunch2AttackStart set Constants.AttackEnabled to false and then call StopCoroutine(EnableAttackOnException()) followed by StartCoroutine(EnableAttackOnException()). The stop call builds a fresh iterator that was never started, so it matches nothing, and the earlier instance keeps going. Every attack start therefore adds another copy. Going by its name, EnableAttackOnException probably turns attacking back on after a delay if the normal end event never arrives. With stacked copies, the oldest one can fire while a newer attack is still in progress.

I will stop and start the coroutine by its string name, which stops every instance started under that name on this MonoBehaviour, whichever handler started it. Keeping a Coroutine handle in a field would also work, but it needs a field and a null check, and both handlers would have to share it. The string form only matches coroutines that were also started by string. So any other place in this class that starts EnableAttackOnException through the iterator form still needs a look and must be switched too. A test should fire two attack starts close together and check that attacking is re-enabled only after the delay counted from the second start.